When a VariableDescriptionPropertyDescriptor is built from a member descriptor and a meta-information object, with or without attributes, GetValue, SetValue and IsReadOnly do not work the way they do for the name-based constructor. Descriptors made through these constructors should read, write and report read-only state the same way.

At present only the name-based constructor fills in metaInformation. The two constructors that take a MemberDescriptor and an object metaInfo, one of them also taking attributes, store only the raw metaInfo. The doc comment on metaInfo says so, and it says that GetValue, SetValue and IsReadOnly rely on metaInformation. A descriptor built through either member-based constructor therefore gives those members nothing to work with. The fix is to set metaInformation in both constructors with a soft cast of metaInfo to MetaInformationItem. I use a soft cast so that a null or unrelated object leaves metaInformation null and the constructor does not throw. The field comment also needs to change to say that every constructor sets it.

A test should build a descriptor from an existing row plus the Revision item. It should check that GetValue returns "B" and that the variant with a null attributes argument reports IsReadOnly as false.